When an operator's profile website contains characters such as double quotes or ampersands, the camera feed listing writes that URL straight into the link's href. The link breaks and the markup around it is corrupted. The listing should always show the operator's name as a working link to their site, whatever characters the saved URL contains. Visitors, including anonymous ones, see this listing.

Right now DBAccess builds the operator link by concatenating sOperURL into the href and sOperator into the link text. Its only cleanup is stripping single quotes and adding "http://" when neither scheme prefix is present. A double quote in the URL therefore ends the attribute early, and a bare & goes out unescaped. I'll encode the URL as an attribute value and the name as text rather than widening the character-stripping, because stripping would quietly change the address the operator saved. The group link is built the same way, so it gets the same treatment.

The visibility test should pin this down end to end. First the operator saves a URL of example.org/?q="a"&b=1 through UpdateProfile.aspx, doing a GET before the POST, probably so the form state is valid. Then the anonymous feed output must contain the exact anchor: the http:// prefix added, each quote as &quot;, the ampersand as &amp;, target "oper", and the user name as the link text. The anchor should sit between the "\nfield\n" separators, which are probably how the feed delimits columns. I'll keep the existing Names assertion by storing the anonymous feed once and reusing it.